DataGen's test dialog driver cannot support tests that work through a modal dialog's contents. For example, a test of the Column settings dialog adds columns, renames one to a duplicate name, and expects the error message box to be answered. While OnForm is running, nothing answers a message box it brings up, so the test hangs. Also, an assertion that fails inside OnForm never reaches the test. Such dialog tests should finish, and a failure inside the callback should fail the test.

Today DialogDriver has a single WinForms Timer at a 50 ms interval. Each tick records and answers message boxes, feeds queued names to file dialogs, and hands any other modal form to OnForm. Afterwards that form is closed, and I am changing the doc comment from "or closed" to "then closed" to say so. A timer does not tick again while its own handler runs. So if OnForm triggers a message box, such as the duplicate column name warning, that box opens a nested modal loop inside our Tick, and nothing ever answers it. Exceptions thrown by OnForm are a second problem. Only the finally resets inCallback, so an assertion failure leaves Tick from inside a modal loop, and whatever the message loop does with it, the test probably never sees it cleanly.

The fix is to run two timers with the same Tick handler. While one is blocked inside OnForm, the other keeps ticking and answers the nested message box. The inCallback flag still stops the second timer from starting a second OnForm on the same form. I considered threading or reentrant flags, but a second timer stays on the UI thread and is the smallest change. To surface failures, I catch the exception from OnForm, store it in a field, and still let finally reset the flag. Dispose stops both timers and then, if OnForm failed, throws a wrapping "OnForm failed" exception, because the using block makes Dispose run at the end of every test.

The new column settings test pins this down. Its OnForm triggers the ColumnNameDuplicated message, asserts that driver.Messages holds it, and asserts the dialog's state. A failing assertion inside OnForm should now fail the test from Dispose.